The input wrapper's simulated-input paths (GetAxis, GetButton, GetKey) are hard to read. Each one wraps Gunpowder.currentSimulation in nested casts before reading its count or entries. GetKey also turns a boolean comparison into an integer and back again. I want these methods cleaned up so they read plainly and are easy to maintain, with no change in behaviour for simulated or real input.

Today each of the three methods checks whether a simulation is active by casting Gunpowder.currentSimulation to System.Collections.Hashtable and reading Count. It then reads the "direction", "button" or "key" entry through a double cast, first to Boo.Lang.Hash and then to Hashtable. These casts add nothing if the field is already declared as a hash type with a Count and a string indexer. That is probably the case, but I still need to check the field's declaration in Gunpowder before dropping them. If the field were typed as object, dropping the casts would not compile. In that case the right fix would be to tighten the declaration rather than keep casting at every use.

GetKey computes its result as a ternary that yields 1 or 0 and then compares that with 0. That is just the bool from RuntimeServices.EqualityOperator, so I assign that bool directly. It is still boxed into the object return value as before. In GetAxis I write the initial value as 0f instead of casting an integer zero. None of the comparisons, key strings or fallback branches change. A test should drive each method with an empty simulation and with one containing the matching and non-matching "direction", "button" and "key" entries. It should confirm the same axis values, including 0.1f for forward/Vertical, and the same booleans as before.